Opening the cash transfer form currently reads and clears a caller value named SessionState.Tr. The other detail forms now take their caller from the dashboard's shared caller slot. This form should follow the same convention, so that opening it from another screen passes along the right caller again.

Right now the form's load handler does this: if CashTransferSearchForm._selectedId is set, it takes the record id, clears it, copies SessionState.Tr into _trid, clears SessionState.Tr, relabels SaveButton as "Update" and calls Load_data. Otherwise, if SessionState.Tr alone is set, it copies that and clears it. The expense and reservation forms now read and clear DashboardForm.CallerForm in this same place, so callers probably set that single field now. If they do, this form would never see a caller value through SessionState.Tr.

I'll keep the structure and the read-then-clear order and only move the source to DashboardForm.CallerForm. Clearing right after the read still matters, because the next opening has to fall back to add mode. Because every form now shares one slot, a value left behind by one caller could leak into a different form. Clearing it immediately guards against that. I'll also update the comment to name the new field. The code that opens this form still needs a look to confirm it sets CallerForm. A test should check that _trid gets the caller value in both branches and that CallerForm is empty afterwards.